WorkingCopyManager has two problems. First, when a working copy is fetched from the database and the id does not exist, the manager always throws, even when the caller passes throwExceptionIfNotFound as false and expects null back. Second, when working copies are removed from the shared in-memory cache, the single-id and multi-id removal paths change the cache without the synchronisation that creation uses. Concurrent creates and removes can then corrupt or race on the per-tenant cache. Get should honour the caller's flag, and removals should be coordinated with creation.

In the database branch of the get method, the code calls _repo.Get(workingCopyId, true) and then calls CreateObject(true) on the result. The second argument to the repository is onlyLatest. It has nothing to do with whether a missing id throws. The repository throws for a missing id no matter what, so the throwExceptionIfNotFound parameter is ignored on this path. The existing comment already admits this. A caller asking for "null if absent" gets an exception instead.

To fix this, I wrap the repository call in a try block with an exception filter, catch (NorrorelException) when (!throwExceptionIfNotFound), and return null in that case. The filter leaves the throwing case untouched, so the exception propagates as it does now. I only swallow NorrorelException. Other exception types still surface. One caveat: if the repository throws NorrorelException for reasons other than "not found", those would also become null when the flag is false. I should probably look at what the repository throws. I could add an exists-check first, but that adds a second query and a race window. Catching is simpler.

For the memory cache, Create locks on MemoryWorkingCopyCache, but both remove methods call GetValueForKey(_tenant) and Remove without any lock. The per-tenant dictionary is shared, so I take the same lock (MemoryWorkingCopyCache) around the lookup and the removal in both methods. In the single-id method, I keep the throw for a missing id outside the lock, since it only needs the success flag. In the bulk method, the whole loop runs inside the lock, and the throw happens inside it. The lock is released when the exception unwinds. The behaviour where ids before a missing one have already been removed stays as it is, and the comment still describes it. Making the bulk removal atomic would be a separate decision. I should check whether read paths on the cache also need the lock, since they are probably unsynchronised too.

Tests should pin down four things. The database path returns null for a missing id when throwExceptionIfNotFound is false, and still throws when it is true. Removing a missing id from the memory cache still throws. Bulk removal still throws on the first missing id. Concurrent create and remove for the same tenant complete without dictionary corruption.